On the scan and update-status screen, several delivery problems occur. Remarks that contain an ampersand, or other characters with meaning in a query string, are stored cut short or wrong. A status update with the remarks field never touched can fail outright. A delivery person can mark a consignment delivered with an empty signature pad: the screen shows the "Please write your signature to proceed" error, but the status change goes through anyway. A signature from one consignment can also be carried over to the next. Remarks should be stored whole, untouched remarks should still update, and a status change with no signature should be refused.

This screen builds every web service call by joining raw text onto a query string. The consigno and airwaybillno checks, the AWB status update and the delivery SMS call all put ScannedCode.Text straight into the URL. The status update also puts Remarks.Text.Trim() into the URL. So if the remarks are "paid & signed", the server reads remarks as "paid " and sees a stray parameter. If Remarks.Text is null because the user never typed in the field, Trim() throws and the update never runs. Barcodes can contain characters that matter in a URL too.

The fix is to escape each value with Uri.EscapeDataString at the point where it is joined on. I escape the scanned code the same way at all four call sites, because it feeds all of them. For remarks I use Remarks.Text?.Trim() ?? "", so a field that was never touched sends an empty value and does not throw. I leave userId, StatusCd and Type as they are. They come from app properties and fixed codes, not from free text, though it would be worth checking that none of them can ever hold user input. I could escape the whole URL in the service helper instead, but that would also escape the & and = that separate the parameters. Each value has to be escaped on its own.

The signature check is the worse bug. When signatureImage is null, the code shows the alert and then falls through to the status update anyway. The second check, Signature.Length < 0, can never be true, so a zero-length image gets past it. I change that check to Length == 0 and return after each alert. Then an empty pad really stops the update, and the signature upload that runs whenever signature bytes exist is skipped too. This screen also never reset Signature after a successful update. The reset block clears SignatureView and hides BtnSignature, but the old bytes stay in the field. So I set Signature to null in that same block. Otherwise the next consignment could pass the check and upload the previous person's signature.

Related fixes go in elsewhere. The service helper's SaveData sends the request body as UTF-8 instead of ASCII, because accented names were being mangled. The helper also keeps its initial result when the server returns an empty body, instead of failing on null. The font resource stream is now disposed. The connecting person's history list no longer opens a record left over from an earlier tap when no list matches the current slide.

A few edge cases. Uri.EscapeDataString throws on null, so the scanned code must not be null. The calls already run Trim() on ScannedCode.Text in most places, which would throw on null anyway, so the escaping adds no new failure there. Remarks are the one field that needs the null guard. Escaping also changes what the server receives for codes with spaces or plus signs. The server should decode them back, but that still needs a look.

The tests should pin down the following. Remarks of "paid & signed" come back whole in the stored history. Pressing delivered without touching the remarks still moves the status to DEL. Drawing a stroke, proceeding, clearing the pad and then pressing delivered shows the signature error, leaves the status as it was and stores no signature. A consignee named "Zoë Müller" is saved exactly as typed.